The decoy buttons, and the other buttons built on the same base class, are hard to read and maintain. The members they set up have names that say nothing about what they do: the callback run when the button shows, the callback run when the cooldown ends, the kill-button manager that owns the timer text, the flag that makes the timer visible, and the shared table of players who currently have a decoy. These should have names that describe their purpose, so the show/cooldown behaviour and decoy visibility rules can be followed without tracing the base class. Behaviour must not change.

Today Schema.Setup calls base.Setup. It assigns StartCooldown to m_AuthenticationPredicate and a call to StructPredicate.RpcDestroyDecoy for the local player to candidatePredicate. It nudges m_TagPredicate.TimerText by an offset, scales it to 0.6, and sets m_ReponsePredicate to true. ButtonEnabled shows the button only when the local player has a key in Wrapper.@class. The comments in Definition already have to explain that the base "invokes" these members, which shows how little the names carry. Reading the assignments, they are an on-show callback, an on-cooldown-end callback, the kill button manager and a show-timer flag. So I rename them onShow, onCooldownEnd, killButtonManager and showTimerText, and rename Wrapper.@class to Decoys.

The renames have to land everywhere at once or nothing compiles. That means the base PrinterPredicate declarations, Wrapper's declaration, and every subclass that touches them: Definition, StructQueue, and the disguise button in the Queues namespace. The other base members, _SetterPredicate and RegisterTests(), become meetingActive and IsCoolingDown() in the same pass, since Definition and StructQueue call them. I also update the comments that name these members, so they don't point at old identifiers. The TMPro using in this file looks unused, and dropping it should be harmless, but the build will confirm it. I still need to check whether any Harmony patch or reflection looks these fields up by string name, because a plain rename would miss those.

Nothing should change at runtime, so any test should pin down the existing behaviour. Showing the button starts the cooldown, and the decoy is destroyed when the cooldown ends. The timer text gets the same offset and 0.6 scale. Schema appears only when the local player has an entry in Decoys, Definition appears only when they do not, and StructQueue's CanUse still requires that entry.